In SpawnProcess and RunInCommandPrompt, the local that carries the method's boolean result is called `orc`. The name is unclear and says nothing about what the value means, so a reader has to trace every assignment to learn that it marks whether the call worked. Please give it a name that states its meaning outright. Behaviour, signatures and return values must stay exactly as they are. This is a readability cleanup only.

Both methods start a local `orc` at false and return it at the end. SpawnProcess returns it early, still false, when `File.Exists(filePath)` fails. It sets it to true once the child has been started and waited on for up to 10 seconds, and it leaves it false if an exception is caught. RunInCommandPrompt sets it to true only when `proc.WaitForExit` with `CmdWaitTimeout` returns true. So in both methods the value means "the operation succeeded", but `orc` doesn't say that. I'm renaming it to `succeeded` so the meaning is obvious wherever the value is set or returned.

I'm keeping this a pure local rename. I won't restructure the methods into direct returns, even though the early return in SpawnProcess hints at that style, because that would touch control flow in try/catch/finally blocks. The finally in RunInCommandPrompt restores `Environment.CurrentDirectory`, and I don't want to disturb it. Every reference needs renaming: the declaration, the early return, the true assignments and the final returns in both methods. Otherwise the file won't compile. The variable is a method local, so no callers are affected. Existing tests of the return values should pass unchanged: false for a missing executable and true after a normal spawn.